The setup control holds some leftover clutter: a resource manager that a cell-validation handler builds and never uses, the using directive it pulls in, and an unneeded cast when the timeout is stored. It should be tidied so it reads clearly and compiles without dead code or noise warnings.

In the slaves grid validation handler, when the `_timeout` column is validated I create a `ComponentResourceManager` for `MdlSetupUserCtrl` into `resources`. Nothing in the code I'm touching reads that variable. The only thing that needs `System.ComponentModel` here is probably that construction. Whether anything else in the file uses that namespace still needs a look before I drop the directive. If nothing does, it goes along with the variable. The validation logic itself stays as it is: parse as uint and reject when parsing fails or the value is zero.

Where the timeout text is parsed, `t` is already a `uint`, and the conditional picks between `t` and `DEFAULT_TIMEOUT_MILLISECONDS`. The `(uint)` cast only adds anything if that constant isn't already a `uint`, so I need to check its declaration. If it is a `uint`, the cast is pure noise and I can drop it with no change in behavior. A build is the real test here. A quick manual check should confirm that 0 still maps to the default and invalid input is still rejected in the grid.